Resource windows onto a package misbehave. Seeking from the end of a window lands in the wrong place. When several resources are opened at once, reading one moves the shared package stream, so the others return the wrong bytes. A corrupt entry is silently skipped during extraction instead of being reported. Windows should read correctly regardless of one another, and bad data should raise an error.

In RangeStream.Seek, the SeekOrigin.End case first subtracts m_Offset + m_Size from the caller's offset and only then clamps it to the range -m_Size to 0. For a window starting at 2 with size 5 over a 10-byte parent, Seek(-1, End) becomes -8 and is clamped to -5, which puts it at byte 5 of the parent, three bytes into the window. The fix is to clamp the caller's offset within the window first, and then shift it by m_Offset + m_Size minus the parent's Length. This makes the offset relative to the parent's real end, which can lie past the window. A test should pin this down: with that window, Seek(-1, End) returns 4 and ReadByte then yields 6.

Read trusts that the parent is still where this window left it. When multiple resources are opened together, the windows probably share one package stream, so each read from one window moves it under the others. I'd rather not copy every resource into memory, so Read sets the parent's Position to m_Position before reading. The comment about the package staying "unmoved" no longer applies. Separately, the catch around decompression uses continue, which leaves a stream missing; it should rethrow so that a bad entry surfaces as InvalidDataException. The test should cover opening two entries at once and extracting an entry whose position is corrupted.